Some names in the codebase read badly or are misspelled. One component class is called DontDestroyMehOnLoad, and the mode-selection panel stores its mode names in a local called just `array`. Cleaner names are wanted so the code reads clearly and is easier to maintain.

In GameModeSelectionPanel, the method that rebuilds m_selectableModes clears the list, fetches the names from ServiceLocator<GameContext>.Instance.Modes.GetModeNames(), and adds every name that differs from m_currentModeName. The local holding that result is called `array`, which says nothing about what it holds. I'm renaming it to modeNames. Nothing else changes: the same loop bounds, the same inequality test against the current mode, the same order of insertion. That means a test only needs to confirm the list still leaves out the current mode and keeps all the others in order.

This is part of a wider naming cleanup. The DontDestroyMehOnLoad class becomes DontDestroyMeOnLoad, and its file moves with it. Every AddComponent call has to be updated, including the one in GameCore that sets up the AudioCache holder. Scenes or prefabs that reference the script are probably tied to it through its file, so I still need to check that they stay linked after the move.